When a client asks for a folder's contents list, it gets only the entries. It cannot tell whether the folder exists or was refused, what type it is, or what its parent path is. An unknown or denied folder looks the same as an empty folder that is allowed. The list needs to lead with this folder information so the client can read it before the entries and react properly.

Today, Folder_RetrieveContentsList builds an ArrayList from Folder_RetrieveContentsListSub only when Folder_Retrieve returns a folder, and otherwise returns an empty list. FolderResponseRequest is declared with no value and passed ByRef-style into the sub, but nothing in this function ever reports it back. A denied path and an empty folder therefore both arrive as an empty list. I'll set the response to Restricted by default and change it to True once the folder resolves. I'll also build a FolderHeader carrying the requested Path, the folder's FolderType and its parent path from GetParentFolderPath. The header is serialized with dtFunctions.GetSerializedClass and inserted at index 0, so it always comes first, even when there are no entries.

I'm keeping the existing return type rather than adding a second call or changing the signature, because the client reads this list directly. Putting the header first is a protocol change, though. Every client consumer has to skip or parse element 0, and those readers still need a look. Setting the header's response after the sub runs keeps any value the sub changes. Tests should check that a denied or unknown path returns exactly one element with Restricted, and that a valid folder has its header first with the right type and parent path.